The suspicious poker hands report only shows a bare grid of hands. Reviewers have to open each hand separately to see its details. When a hand is selected, its details (suspicions, common info, gamer info) should appear beside the grid. Other reports must keep showing the plain grid.

Today, selecting a report node always builds a plain ReportContext from the controller and the BLReportNode, then loads the report into the shared Grid. No report has a way to supply its own context, so nothing report-specific can attach a view model over the grid. The suspicious hands report type will name its own context type through ReportContexType. When that is set, I create it with Activator.CreateInstance and pass the same (controller, node) arguments as the default one. That means a custom context must keep a matching constructor. I chose this over special-casing the report in the controller, which keeps the controller generic.

The context sets Grid.MasterDetail itself, and that state would otherwise outlive the report. So I clear MasterDetail on every node selection, before RefreshActions and before any new context is made. Non-report nodes and other reports then fall back to the grid alone. The test should open suspicious hands and select rows, then check that the details follow the selection. After that it should open Players, select rows, and check that MasterDetail is null.